The parts/labor history screen for a customer is wired like the customer list. Typing in its search box looks up customers by name, and the phone worker looks them up by number. Both report through the vehicle search's completion handler. None of that fits this screen. The search should instead find lines on the current customer's invoices whose description contains the typed text, or every line when Show All is on. Lines should appear in the list as they are read, not all at the end. Stray key and phone-box behaviour left over from the customer list should stop firing here.

The `BackgroundWorker_FindItem_ByDescription` property hooks its DoWork to a method that calls `Find_Customers`. That method queries `customers_list` by name and fills `ListCustomers_AutoComplete`. Its RunWorkerCompleted goes to `BackgroundWorker_SearchBy_Vehicle_RunWorkerCompleted`, which only reports a count, "No Match Found" or an error. The `BackgroundWorker_FindCustomer_ByPhone` setter wires a phone DoWork to that same completed handler. So the screen's search runs a customer lookup that has nothing to do with the parts/labor lines the screen exists to show.

I am rewriting the description DoWork to query `estimate_partslabor` joined to `invoices_list`, with a left join to `vehicles_list`, filtered by `Customer.CustomerID`. It applies the `LIKE` filter on `p.Description` only when `ShowAllCustomers` is false, and orders by invoice ID descending. Each row becomes a `Class_PartsLaborFeesSublet_History` in `ListPartsLaborFeesSublet`. I want each line handed to the list as it is read, which means reporting progress per row. The wiring in this file therefore has to change in three ways. RunWorkerCompleted should go to a completion handler of the description worker's own rather than the vehicle one. ProgressChanged should go to `BackgroundWorker1_ProgressChanged`, which I still need to check actually adds the reported item to the parts list. `WorkerReportsProgress` must be set to true, because ReportProgress throws when it is false. Setting it in the same setter that hooks the events keeps the two from drifting apart, whoever assigns the worker.

The phone DoWork method and `Find_Customers` go away, so the phone property can no longer subscribe to them. I could delete the property outright. However, the form's initialization code probably still assigns it, and removing it would mean chasing those references for no gain. Reducing the setter to a plain assignment keeps it compiling and inert. I should still check whether anything calls RunWorkerAsync on it, since that would now do nothing.

The parts list subscribes to `ListView1_KeyDown`. The phone box subscribes to `MaskedTextBox_cell_text` on TextChanged and to `MaskedTextBox_cell_gotfocus` on GotFocus. These look carried over from the customer-list form, and on this screen they would act on customer fields that are not the point here. I am dropping those subscriptions, in both the unhook and the hook halves of each setter so the pairs stay symmetric. The other listeners on the list and `MaskedTextBox_phone_Click` stay. I need to search for other uses of those handler methods before deciding whether the methods themselves can go.

Edge cases follow from the query shape. With Show All on, the description parameter is still added but unused, which is harmless. Because `ListPartsLaborFeesSublet` is cleared at the start of DoWork, rerunning the search should not duplicate lines. The list view also needs clearing on the UI side, which I should confirm happens before the worker starts. An invoice without a vehicle still comes through the left join, with an empty VIN. If `Customer` is not set when the search runs, the DoWork will fail, and the new completed handler must surface that error rather than swallow it. All progress and completion handling runs on the UI thread, so touching the list view there is fine. Nothing on the worker thread should touch it.

A test should pin down several behaviours. A description search returns only lines from the current customer's invoices that contain the text, newest invoice first. Show All returns all of that customer's lines. Items arrive through progress reports, so no exception is raised. The completion path reports through the new handler and not the vehicle one. Typing in the phone box no longer triggers the cell handlers, and key presses in the parts list do nothing customer-specific.